The serializer Write methods are cluttered by a redundant cast in their exact-type guard. Every method casts the instance to object before calling GetType, once in the comparison and again when passing the type to ThrowUnexpectedSubtype. The cast changes nothing, makes the guards harder to read, and gets flagged as redundant. The guard should read as a plain GetType call on the instance, and this should be the same in every serializer file. Behaviour must stay identical: exact types serialize to the same bytes, and subclasses are still rejected with the same exception.

Each Write method opens with an exact-type check. It compares ((object)obj).GetType() against typeof of the message class and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one if they differ. The cast to object appears twice in every guard. The pattern repeats across the ConsignmentAuction messages here, the copy.RankRoleInfo writer, and the red-packet, Arena, Treasure and upgrade writers in the other serializer files. Those files name the parameter obj, instance or value, and format the guard differently, but the construct is the same.

The cast does no work. GetType is defined on object and is not virtual, so calling it on the typed reference reaches the same method and returns the runtime type either way. A subclass instance still yields the subclass type, so the comparison and the exception arguments keep their values. The only thing the cast would defeat is a member on the message class that hides GetType. Before I drop it, I need to confirm that none of these message classes declares its own GetType. I expect none does, since they look like plain data carriers with fields such as goods, iType, nPacketID and hisList, but I'll search rather than assume.

I'm removing the cast inline and not pulling the guard into a shared helper, although the check is nearly identical in every method. A generic helper would bring its own type parameter and call indirection, and it would change every method's shape when I only want the noise gone. Keeping the guard inline leaves the existing comments valid, such as the note that obj must not be null because GetType is called on it. It also keeps each method self-contained. I also won't switch to an is check, because that would accept subclasses and undo the exact-type rule the comments describe: a derived instance would lose its extra members under the fixed field layout.

On edge cases, a null argument still throws a NullReferenceException at the GetType call, just as before, and the guard's contract there is unchanged. If any of these types were a struct, calling GetType directly would still box implicitly, so the result would be the same. The types are compared with != on Type, and that comparison is untouched. Everything after the guard stays as it is: field headers, the Specified-flag handling for SCMsg_Event and CanTreasureDig, the null checks on lists and sub-messages, and the varint writes. The wire output cannot move.

The same edit has to go everywhere the pattern occurs, including the serializer files I haven't opened yet. Otherwise the style ends up half-converted. I'll search the project for "((object)" followed by GetType so none are missed. Any template or tool that emits these guards probably needs a look too, or the cast will come back on the next regeneration of the file.

A test should pin down that behaviour is unchanged. Serializing an exact instance should produce the same bytes as before; the Arena comment's example of nCurCount 3 and nBuyCount 1 encoding as 08 03 10 01 is a handy fixture. Serializing a subclass of one of these messages should still throw from ThrowUnexpectedSubtype, with the base type as the expected type and the subclass as the actual one. A round trip through read and write for a few of the affected messages would round this out.